A short Bezier curve, or one whose length is small compared with its Size, fails when its geometry is built, because too few points get sampled and the end points have no neighbour. Every curve should build correctly, however short it is.

The number of sample points is the approximate curve length divided by Size, rounded with Mathf.RoundToInt and passed to Math.GetBezierPointsV3. A curve shorter than about one and a half Size units rounds to one point, or even zero. The loop over m_points that follows assumes every end point has a neighbour, and the existing comment already admits that fewer than two points fails at the first index. The curve length computed from m_points is probably also meaningless with a single point.

The fix is to clamp the count with Mathf.Max(2, ...) where it is computed. That way the generator always returns at least the start and end points. Guarding inside the loop would only hide the problem and leave CurveLength wrong. I'll also update the comment to match. A test should build a curve shorter than Size, and a zero-length curve where start, control and end are the same point, and check that it gets exactly two points with no exception. It should also confirm that the 7-unit, Size 0.7 case still gives 10 points.